The broadcast scrip record now carries open interest as text instead of a whole number, so the front-end helpers that report open interest and its change no longer build. They must keep returning a numeric value, falling back to zero when the data is missing or unparseable.

Right now GetOI returns Broadcast(scripCode)?.OI with a default of zero. GetOIChange subtracts a previous figure parsed from details.pqfactor from details.OI, and uses OI itself when that parse fails, which gives a change of zero. Both assume OI is a long. With ScripDetails.OI now a string, both lines fail to compile. The other callers, such as GetOpenInterest, go through GetOI and should keep working once it returns a long again.

I'll parse OI with long.TryParse in each helper and return zero when the text isn't a valid whole number. That matches the existing null fallback, so callers never see an exception from a bad broadcast value. In GetOIChange, I'll check for null details and a failed OI parse together first. Then the parsed oi stands in wherever details.OI was used, including the fallback when pqfactor doesn't parse. Tests should cover a null record, non-numeric OI (expect zero), valid OI with a numeric pqfactor (expect the difference), and valid OI with a bad pqfactor (expect zero).